The test host treats every key listed in a frame as freshly pressed every frame. Because of that, a held key can't be told apart from a new press. Scripts using key-down or key-up semantics fire on every frame or never, and keys from a previous scene carry into the next one. A "look" at a name that doesn't exist also crashes the frame. Frames should keep track of held versus newly pressed keys, scene loads should start with no keys held, and looking at a missing object should be harmless.

Right now `Frame` clears `Input.pressed` and fills it from the line, so the host only ever knows the current frame's keys. With nothing remembered from the frame before, a key held across frames looks the same as a fresh press. That matters now that the gameplay scripts are moving from `GetKey` to `GetKeyDown` (E on the objective pickup, Alpha1–4 on the dummy player), and A on the dummy player already uses `GetKeyUp`. So at the top of `Frame` I copy the current pressed set into `Input.pressedBefore` before clearing it. The down/up checks can then compare the two sets, and I still need to confirm the input stub reads them that way. `Load` should also clear `Input.pressed`, so a key from before the load doesn't look "held" in the new scene. The "look" case does `GameObject.Find(...).transform` on both the camera and the target, so it throws when either is missing. I'll null-check both and just leave the camera alone in that case.

Tests should pin down several things. Repeating "at=LightSwitch E" must toggle only once, and a blank frame before the next E must allow a second toggle. "Alpha1" held over two frames must swap only once. "look=Nothing" must not throw.